Registering the same notification handler twice puts it in the list twice, so it runs twice for every notification. Also, every caller must pass body and type explicitly, even when they have none. A repeat registration should change nothing, and a name alone should be enough to send.

The registration method calls GetIndex(handler). If the handler is already present (index >= 0), it calls handlers.Insert(index, handler) before returning. The early return clearly means "already registered, do nothing", but the Insert places a second copy next to the first. That copy then gets every notification twice, and it probably survives a single unregister. I drop the Insert and keep only the return. I don't reorder or move the existing entry, because its current position is correct.

For sending, I give body and type null defaults on SendNotification. In C# the default values come from the compile-time type being called. So the defaults have to match across INotifier, every class that implements it, and the wrappers in the mediator, proxy and core base class that forward to it. All of them should declare body = null and type = null, or calls through different static types will behave differently.

While I'm here, I remove the unused Sybefen.Data.Contracts.Collections using. A null or empty name is still logged and dropped.

Tests should check three things. A handler registered twice receives exactly one callback per notification. SendNotification("name") reaches handlers with a null body and a null type. An empty name still reaches no handler.